Typing a password for a user in the user form currently has no lasting effect. The value is transient and never stored, and PasswordHash and PasswordSalt stay untouched. Entering a password should give that user a fresh random salt and the matching derived hash, so a login can be checked later.

Right now User.Password is a [Transient] property whose setter only calls Set(value). Whatever is typed into the "Password" field is dropped when the object is written, and the stored PasswordHash and PasswordSalt never change. I want the setter itself to derive them. It will store the plain value as before. It then builds an Rfc2898DeriveBytes with a 16-byte random salt and stores that salt and 32 derived bytes, both Base64-encoded. The model probably needs RunCodeWhenChanged on this field so the form routes edits through the setter, and that still needs a look.

The test should drive the real form for two users, the current user and a freshly written one. It types "secret" into each and closes with Escape, then reloads them via User.AllObjects(). Salts and hashes must differ between the two users even though the password is the same. Each stored hash must also equal an independent derivation from "secret" and that user's stored salt.